Moving tiles on the course do not stay on their own cells: the tween shifts the whole cell rather than just its tile root, and a column's "x-moving tile slides in here" check can look at the wrong tile. So ground can be generated where a moving tile slides in, and nearby positions can resolve to the wrong tile. Moving tiles should oscillate from their cell, and their path should stay clear.

Today `SetMoving` tweens from `ownTrans.localPosition` to one `tileWidth` beyond it. In the scene setup `moveTweenXZ` sits on the cell itself, so the cell drifts from its grid slot. I want the tween on `TileRoot`, going from `Vector3.zero` to one tile width, so the cell stays put. `bounceTween` then needs its own "Bounce" object above the pillar. Spawning also adds `startPos.localPosition.y` twice, so the offset is doubled. `GetGroundTile` truncates toward zero, so a z of 2.9 lands on index 2 rather than the tile centred at 3. Adding half a tile width rounds to the nearest centre. Rotating an item at 90° or 270° also overwrites the tile's `isRotated`, so items must keep the tile's value.

The generation bug is in the calls to `CheckRowTileData`. It is passed `k + lastRowIndex + 1`, a global row, but indexes `prevRowTileData.lTiles`. The previous column's `startRowIndex` has to be subtracted. The test places an x-moving tile ahead and waits. It checks that its tile root stays within one width in x, that z equals 3 exactly, and that (4, 2.9) resolves to it. It then generates 300 columns and asserts that no tile from index 3 on, sitting beside an x-moving tile in the same global row, is Ground.